Paths for Crystal report files, saved Carta Porte XML files and the company's SAT certificate and key are built by gluing configured folders together with a hard-coded backslash. When a configured root (reports path, comprobantes URL, SAT files path) already ends with a separator, the result carries a doubled separator, and the code depends on one fixed separator character. I want these paths to resolve the same way whether or not the configured folder ends with a separator, here and in every other form that loads a report the same way.

Right now this form builds three kinds of paths by string concatenation. The saved XML goes under Glb_URL_COMPROBANTES.Trim() plus "\V4\", Glb_Id_Empresa, "\complementos" and then the llaveCartaPorte file name. The SAT folder is GlbRUTA_ARCHIVOS_SAT.Trim() plus "\" plus the trimmed company id. The report is GlbRutaAccesoReportes + "\" + Glb_Modulo + "\" + NombreReporteCrystal. Each one assumes the configured root has no trailing separator. The certificate and key paths below the SAT folder already use Path.Combine, so the file is inconsistent with itself.

I'll switch each of these to Path.Combine, passing the same pieces as now. Path.Combine adds a separator only when one is missing, so a root with or without a trailing backslash gives the same result. I'll keep the existing Trim calls and leave Glb_Id_Empresa untrimmed in the XML path, exactly as it is today, so the folder names don't change. The Directory.Exists and CreateDirectory check still runs on the "complementos" folder before the file name is added.

There are two behaviour differences to keep in mind. Path.Combine throws if any argument is Nothing, whereas concatenation treated Nothing as an empty string. It also discards earlier parts if a later segment is rooted, for example a Glb_Modulo that starts with a backslash. Those globals probably never hold such values, but they are worth a look.

The same hard-coded report-load pattern appears in many other forms, so I'll convert those as well, using IO.Path where Path isn't imported.

A test should check that a root with a trailing backslash and the same root without one give the same report path, the same XML path and the same SAT folder.